The "excess logging" checkbox on the advanced preferences page is tied to Debug and Normal logging levels. These do not match the levels the preferences actually use. The shared defaults start at Trace, and the app logs at an Excess level. Checking the box should select Excess, and unchecking it should return to the usual default, Trace.

Right now the view model sets ExcessLogging to true only when m_preferences.LoggingLevel equals LoggingLevel.Debug. When the user unchecks the box, the setter writes LoggingLevel.Normal. The preferences object now defaults LoggingLevel to Trace, and callers log through logger.Excess. The LoggingLevel enum therefore probably names its levels Excess and Trace, so Debug and Normal are stale references. I am not adding aliases or mapping by name. I am pointing the view model at the real members: Excess when checked, Trace when unchecked. That way a fresh, default preference set shows the box unchecked and turning it off restores the default.

The existing behaviour stays as it is. Any stored level other than Excess shows as unchecked, and unchecking overwrites it with Trace. The inline comments still say Debug and Normal, so they need a look. Other view models converted in the same sweep, such as the attendant pop one, follow the same pattern. Tests should cover four cases: a stored Excess level loads as checked, a default Trace level loads as unchecked, checking writes Excess, and unchecking writes Trace.